Changing a work order's state also silently stamps its finish time whenever the new state is 3 (completed). A plain state change should only change the state. Otherwise the finish time gets overwritten on every repeat "complete" update, and completion timing gets mixed into an unrelated operation.

Today UpdateWorkOrderState sets OrderState and also rewrites FinishTime with IF(@OrderState=3, NOW(), FinishTime). Any call that sets the order to 3 therefore resets the finish time to the moment of that call, even if the order was already finished earlier. It also makes a generic setter carry completion logic that callers can't see, and it ties the statement to MySQL's IF. I want the method to update only OrderState for the given WorkOrderNo, like the neighbouring CurrentBatch update does. I'm dropping the summary comment because it describes the side effect that is going away.

The risk is callers that pass state 3 and rely on the finish time being set. I still need to check each call site and make sure the real completion path records FinishTime explicitly, probably in a separate, deliberate update. A test should pin down three things: setting state 3 leaves FinishTime unchanged, other states behave the same, and the method still returns true only when a row matches WorkOrderNo.